Four in-process test classes (MoneyPanelTests, PanelRuleTests, HelperRulesTests, BuildHouseTests) each repeat the same setup and teardown for a private GAME_DATA_DIR data folder. Consolidate this so the folder's lifecycle is defined once, new tests get it for free, and the copies can't drift apart.

Today each of these classes implements IDisposable on its own. On construction it saves the old GAME_DATA_DIR value, creates a fresh folder with HostRun.NewDataDir(), and points the variable at it. On Dispose it restores the old value and deletes the folder recursively. MoneyPanelTests reads and writes JSON files through mDataDir in its Seed and Saved helpers. BuildHouseTests does the same in Saved. So the field has to stay visible to subclasses.

I'll move this into an abstract base class next to HostRun. The field becomes protected readonly, the constructor becomes protected, and Dispose stays public. I prefer inheritance to an xUnit class fixture because a fixture is shared across a class's tests, and each test needs its own clean folder. PanelRuleTests keeps its own constructor for GameDataMgr.Init(). The base constructor runs first, so Init still sees the new folder. Field initializers still run before the environment variable is set, which keeps the capture of the old value correct. A useful check is that Seed and Saved still hit the per-test folder and that the folder is gone after Dispose.